The struct decoders in this file compare declared sizes and versions against bare literals: 164 for the size that covers the MCU revision byte, and 3 for the highest accepted struct version. Those limits should use the decoder's named size and version constants, as the other decoders do, so each parser's supported layout is stated in one place.

Today the device-info decoder trusts the MCU revision byte only when structSize is at least 164 and the byte is at most MCU_REV_B. Otherwise it records an unknown revision and skips the same 13 bytes. A separate decoder rejects any structVersion above 3 and decodes version 0 with the version 1 layout. The magic numbers repeat what the STRUCT_SIZE and STRUCT_VER constants of each class should say. If someone bumps a constant, the literal silently drifts. Other decoders are moving to the same pattern, comparing against STRUCT_VER, STRUCT_SIZE and STRUCT_MIN_SIZE.

I replace 164 with STRUCT_SIZE and 3 with STRUCT_VER. That only keeps behaviour if the constants in scope really are 164 and 3, so I need to check their values in each class first. The comparison operators stay as they are, so a version equal to the maximum is still accepted. Tests should pin that a size one below the limit gives an unknown revision while still advancing 13 bytes, and that version STRUCT_VER+1 is rejected.